When the user approves a repair plan during the cloud assistant conversation, the reply still carries no suggested repairs. The panel never offers the approved procedures, so nothing runs through the service. An approved plan's procedures should arrive in the reply exactly once.

On a successful cloud turn, the reply is built from the model's text and the agent kind. The suggested-repair list is always `Array.Empty<string>()`. Approval happens inside the tool dispatcher (`_tools`) when the model calls `request_user_approval`, so the plan sits in `ApprovedPlans` and never reaches the panel.

I'll collect the approved plans' ids, call `TakeApproved` on each, and flatten their `ProcedureIds` into the reply. I'm taking rather than just reading `ApprovedPlans` because reading alone would hand the same plan on again every later turn. Since `TakeApproved` removes entries, I need to snapshot the ids with `ToList` before iterating, so I'm not enumerating a collection that changes underneath me. The `!` assumes any id just listed is still there to take. With several approved plans, the procedures are concatenated. With none, the list comes out empty as before.

A test should drive a scripted `propose_repair_plan` followed by `request_user_approval`. It should then check three things:
- the reply lists the procedures in order,
- the dispatcher's `ApprovedPlans` is empty afterwards,
- a second send suggests nothing.